The host's usage line advertises a play command, `play [CHAR WAND SPELL] < events`, but running it only prints the usage text. It should build the battle scene for the chosen hero, wand and spell, or a default set, and play the events read from input. After each event it should report what changed, so battles can be driven and checked outside the editor.

Right now Run handles only "export". Every other command, "play" included, falls through to the usage message. The player that builds the scene and turns one event line into a status string is being written alongside. Run only needs to pick the hero, wand and spell and stream lines through Handle. If fewer than four arguments are given, I use the defaults of the Play constructor. Otherwise I parse the three names with Enum.Parse, which throws on an unknown name. That seems acceptable for a developer tool. Handle returns null for blank lines and comments, and I print nothing for those. For real events I echo the trimmed line followed by its status, so the output reads like a transcript.

Number formatting is an edge case. Statuses interpolate floats such as x and aim. Parsing in Handle already uses the invariant culture, but output would still follow the machine's locale. So Run sets CurrentCulture to invariant first, and the export output probably benefits from that too. A test should pin down that decimals print with a period and that comment lines produce no output.